The readxml methods across the SDT classes each name their status variable differently: resultado, sStatus, GxRetVal, count, errorReadout. In every one it does the same job. It holds the reader's status, stops the loop, and carries the negated element count when an unexpected child is met. These arbitrary names make the classes harder to compare, review and search, and a name like "count" misleads. The wanted outcome is one consistent, descriptive name for this value in every readxml, with behaviour left exactly as it is.

In this SicoobPix valor class, readxml keeps a short called resultado. It starts at 1, takes the result of oReader.Read(), and gates the while loop that runs until the closing tag matching sTagName. It decides readOk for the "original" and "modalidadeAlteracao" elements. When an element is not recognised, it becomes nOutParmCount negated, and that is the return value. The sibling classes have the same shape under other names (sStatus, GxRetVal, count, errorReadout). The classes that nest a product also assign the child's readxml result to it. The only problem is naming. The variable is really a SOAP read error or status code, so I'm settling on GXSoapError everywhere.

This is a pure rename. I'm not pulling the loop into a shared helper, even though the repetition invites it. Each class reads different fields, so that would be a much larger and riskier change than a consistent name. Every reference inside the method has to move together: the initial value, each Read() assignment, the while condition, each readOk check, the negative count assignment and the return. If I miss one, it either won't compile or it leaves a stale name behind. The count-based class casts with (short)(oReader.Read()), and that cast stays. Comments stay unchanged. The sSOAPErrMsg text stays unchanged. The GXSoapError name probably doesn't collide with any field in these classes, but I should check that in each file I touch.

Behaviour must not move, so the existing readxml tests should stay green. A useful pin is XML holding an unknown child element. It should still return the negated count and append "Error reading" plus the raw XML to sSOAPErrMsg. Well-formed input should still fill both valor fields.